When the CSV import opens and the remembered import file exists but is not a usable export CSV, the user gets an error and the import simply closes. There is no chance to pick another file. The file chooser should come up again after that message, so a stale or wrong file does not block importing. Also, the import summary breaks lines with a bare carriage return, so it may not show as separate lines. It should read line by line, as the other import and export dialogs will.

On load, the form reads the remembered file name from the registry. It calls getImportFilename only when File.Exists fails, then runs testImportParameters and closes the form if that fails. A file that exists but does not parse therefore never reaches the chooser. The user sees the error message and the form is gone. The fix is to also open the chooser when testImportParameters fails on the remembered file. I use OrElse so that a missing file still goes straight to the chooser without running the test and showing a pointless message first. If the user cancels the chooser, the bad name stays in txtFile. The existing second call to testImportParameters then fails again, shows its message and closes the form, so that path needs no new code. For a good file the test runs twice. That is probably harmless, because it rebuilds rtbImport.Text from scratch each time.

The summary text uses vbCr alone. A RichTextBox probably does not treat a bare CR as a line break everywhere, which would leave the summary as one run-on line and make Lines unreliable. I switch every break in testImportParameters to vbCrLf, including the "ALL CURRENT TABLES WILL BE ERASED" line. I make the same change in frmImportSWRA and in frmExportCSV, which uses Chr(13), so all three dialogs behave alike.

Tests should cover a temp file holding "hello". The first message should come up, then the "Import data table" chooser, and cancelling it should give the message again. A good file should put "Start Frequency : 2,000,000 Hz" at Lines(2), after the title and one blank line. The export summary should split into the expected number of lines, which the tests put at 7.